Hash-code implementations across the generated Ebx types spell out the FNV-1 seed and multiplier by hand, and they do it in several different ways: as `(int)2166136261u`, as `(int)0x811C9DC5`, as `-2128831035`, or with `(Int32)` casts. This makes the code hard to read and easy to get subtly wrong when new types are added. I want every `GetHashCode` to use one shared, named definition of these two values. Every hash result must stay the same, because cached or compared hashes must not change.

Right now `WaterSimulationStaticState.GetHashCode` seeds with `unchecked((int)2166136261u)`. It then folds in each of its twelve fields in declaration order by multiplying by 16777619 and XOR-ing in that field's hash. The other Ebx types do the same thing, but each one writes the seed differently: `-2128831035`, `(int)0x811C9DC5`, `(int)2166136261` or `(Int32)2166136261`. All of these are the same 32-bit value, but that is not obvious from reading the code. Any new hand-written or generated type can easily copy a wrong literal. The fix is to pull the seed and the prime into one place, which I'll call `FNV1Hash.Init` and `FNV1Hash.Prime`, and reference them everywhere.

I'm keeping the mixing pattern exactly as it is in every file rather than moving to `HashCode.Combine` or a helper method. The goal is to replace the literals without changing any output, and a different combiner would change every hash value. For the same reason, `Init` has to be exactly the int value that `2166136261` wraps to, and `Prime` has to be 16777619.

Overflow needs attention. Several of the one-field types compute `Init * Prime` with both operands constant. The compiler folds that at compile time, so it must stay inside `unchecked(...)`, and those sites already are. In `WaterSimulationStaticState` the running hash is a variable, so runtime overflow behaviour is governed by the project's checked setting, just as it is today. I still need to review the remaining unshown files for any literal I miss.

A test should pin down two things. First, that the two constants equal the old literals. Second, that the hashes for a few sample instances, including `WaterSimulationStaticState`, are the same values the old code produced.